Starting internet sharing fails because the command that starts the Wi-Fi hosted network is malformed: netsh does not recognize it, so the hosted network never comes up. It should issue the real netsh start command so sharing actually starts.

The command strings are built from static fields. setupCmdStr uses "hostednetwork" as one word and so does stopCmdStr, but startCmdStr reads "netsh wlan start hosted network" with a space. netsh parses "hosted" as the subcommand and rejects it, so whatever runs the string from GetStartCMD gets an error and no network starts. Setup and stop work, and that probably hid the problem: the network is configured but never started. I'm only fixing the literal so it matches the other two commands. I'm not rebuilding the string from parts, because the other commands are plain literals too.

The XML doc comment on GetStartCMD repeats the bad command, so I'm fixing it as well. Callers elsewhere that might compare or log the text still need a look. A test should check that GetStartCMD returns exactly "netsh wlan start hostednetwork", and ideally that the start and stop strings use the same "hostednetwork" token.